Inside the Pelnolia.S7System namespaces, the bare name `Exception` in catch clauses of the S7 variable code no longer reliably means `System.Exception`. These handlers must keep catching every runtime failure and logging its message, so a faulty variable is still reported and does not crash.

Several methods in this S7Variable class wrap their work in a catch of plain `Exception` and pass `exception.Message` to `VPLoggingFunctions.Error(this, ...)`. One of them follows `ValidateAddressInfo()`, one follows `SubstituateOperandInfo()`, and another sets `IsValid = true` for an explicit token and prefix. The name is resolved through the enclosing `Pelnolia.S7System.S7Variable` namespace and its usings. Something named `Exception` within reach of those namespaces probably now shadows or conflicts with the system type. I still need to check which one it is.

I will write `System.Exception` in full in each catch clause instead of adding a file-level alias such as `using Exception = System.Exception;`. An alias would hide the problem per file and could clash with other usings. Full names are explicit, and the same pattern applies across the other S7System files that need it. Runtime behaviour must stay exactly as it is: same catch scope, same logging, no rethrow. I also need to check any other bare `Exception` use in this file, such as a `throw new Exception` or a parameter type. A test should confirm the project compiles, and that a failure inside these methods is logged rather than passed on to the caller.